The pause button appears on the main menu and the store screen, where it makes no sense, because it is not tied to the round's HUD. It should show only while a round is being played, next to the timer, and disappear from the menu, store and end screen.

Right now the scene builder creates the "pause" button with no parent at 590, 470. It stays active everywhere, which is why the token tests expect "buttons: pause free start store" on the refused-start menu and the store screen. The timer strip, timerBack, already switches on and off with the round, and the end-of-round test checks that it is inactive. Making the pause button a child of timerBack at 590, -10 keeps it at the same world position and ties its visibility to the round for free. I prefer that to toggling the button by hand in GameController. I also move the scoreText update in GameController inside the scoring branch, so a non-scoring path no longer writes the score text. The end screen should not show it.

With this, the menu and store expectations in these token tests drop "pause". The same is needed in RoundTests and SocialTests. Tests should pin down that pause is present during a round and that the end screen shows neither pause nor "text score:".